In the desktop UI controls such as RadioButton, the error handlers call `Dialog.ShowExceptionDialog`. That name now probably clashes with the forms' own `Dialog` type, so these calls no longer resolve cleanly. Handler exceptions should still reach the exception dialog with the same arguments.

RadioButton's two catch blocks set the project error, then call `Dialog.ShowExceptionDialog(ex, true, false)`, then clear the error. They rely on `Dialog` binding to the exception-dialog type from the `Autodesk.Map.IM.ExceptionDialog` import. The forms namespace also has a `Dialog` class, with `Item` and a name lookup on its collection. Type names from the enclosing namespaces probably win over using-imports, so the bare name binds to the forms `Dialog`. That type probably has no `ShowExceptionDialog`. The same issue is in TextBox, TabControl, Menu, MenuItemDesktop and the desktop form, and `Tools` refers to the wrong class in a couple of other spots.

I will write `ExceptionDialog.Dialog` at every call site instead of adding a using alias. It reads the same in every file and does not depend on each file's imports. I still need to check that nothing named `ExceptionDialog` closer in scope captures that prefix. The arguments and the surrounding `ProjectData.SetProjectError` and `ClearProjectError` calls stay as they are. A test should build the desktop UI project. It should also confirm that an exception thrown inside a RadioButton handler still opens the exception dialog with the same `true, false` flags.